Set_Appserver takes two parameters named valueA and valueB, and the fields that keep them have the same names. Callers cannot tell from these names which argument is the server (host and port) and which is the service name. The names in the interface, the implementation, the stored fields and ServiceWrapper should say what each value is, so the arguments are not swapped.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It then builds a ServiceWrapper channel with them and replaces com. InicializaServer replays those fields when it reconnects and then runs ProgramLogin. The only place the meaning of each argument is written down is the ServiceWrapper summary: valueA is the host and port, valueB is the service name, joined as net.tcp://valueA/valueB. I will rename them to servidor and servicio throughout, matching the Spanish used elsewhere in the code (InicializaServer, g_Txterror). Adding a separate address type would be heavier than the problem needs.

Behaviour stays the same. The argument order and the URL built are unchanged, and the old channel is still replaced without being closed, as the existing comment says. The interface declaration, the implementation, the fields, InicializaServer, and the ServiceWrapper constructor and its summary all need to change together. Callers that pass positional arguments are unaffected. Any caller using named arguments probably needs a look. A test could check that the endpoint built is net.tcp://servidor/servicio, and that InicializaServer reconnects with the stored pair.